The round menu shown outside the hub calls farm-menu helpers that do not match the farm-menu building and button-handling entry points the plugin now uses. Its entries and button presses should go through the same farm-menu code as elsewhere, so the menu builds and behaves the same everywhere.

Outside the hub, the menu puts an "End round" exit entry first and then the farm entries. It gets those entries from Plugin.BuildFarmMenu2, and TryHandle passes every button press to Plugin.HandleMenuChoice. The farm menu's builder and its action handler are reorganised across the partial class files, and the entry points to use are now BuildFarmMenu and ApplyFarmMenuAction. So this page has to point at them, or it breaks or drifts apart from the farm menu used elsewhere. I am only swapping the two calls. The layout stays as it is: the exit entry comes first, the list is sized to 1 + items.Count with SetCount, and every slot is then written through the span.

I still need to check that BuildFarmMenu takes just the state and returns a List<MenuItem>. I also need to check that ApplyFarmMenuAction takes (slot, state, button) and returns a bool meaning "handled". That matters because TryHandle's result decides whether the press falls through. I also want to confirm that no other caller still uses BuildFarmMenu2 or HandleMenuChoice. A test should check that the round menu lists the exit entry first, followed by the farm entries in order with no null slots. It should also check that a farm button press reports it was handled, and an unknown button does not.